Calling Then on a typed promise with only a callback that returns another promise does not reliably pick the chaining form. It can probably fall through to the value-transforming Then and yield a promise of a promise. Callers need one-argument chaining to flatten the inner promise, both on the concrete promise and through the PromiseBase interface.

Today PromiseBase and Promise<PromisedT> declare the chaining Then with onRejected as an optional parameter defaulting to null, next to Then<ConvertedT>(Func<PromisedT, ConvertedT> transform). When a caller passes a single lambda that returns a PromiseBase, overload resolution probably prefers the candidate that needs no default argument filled in. That is the transform overload, with ConvertedT inferred as the promise type, so the result is not flattened. Optional defaults on interface members are also bound per static type, which is fragile.

I'll replace the optional parameter with two explicit overloads in both the interface and the class. The one-argument form just forwards to the two-argument one with null, so ContinuationState gets the same Converter as before. With no defaults on either side, the more specific PromiseBase<ConvertedT> parameter should win for promise-returning lambdas. Other implementers of PromiseBase, if any, still need a look, since they must add the new overload. A test should pin that Then(v => innerPromise) resolves with the inner value, and that it still does when called through the interface.